The observer report wizard is out of step with the reorganised model. Its NAFO check for destination entity 31 validates the relevant area against the FAO area type, yet it reports an invalid FRO. New observer operations start as Active, while the other operation wizards now start new operations as Finished. Its processing-type cast probably no longer resolves. The wizard should build and behave like its siblings.

When entity 31 is selected, the validation calls AreasManager.Instance.IsRelevantAreaValidForReportDestEntity with AreaType.FAO. The failure message, though, is InvalidFROForRep formatted with "NAFO", so the check and the message disagree. The area-matching switch elsewhere now keys on AreaType.FRO against relevant.FROID, and the landing wizard's entity-21 check moves to AreaType.FRO as well. Passing AreaType.FRO here makes the check test what the message says. I'll leave the entity code 31 literal alone: the Norway form uses ReportDestinationEntity.NORWAY, but I'm not sure what named constant 31 maps to. When I save, the new-operation branch sets StateEnum to Active. The discard, landing, control-point and activity-without-fishing wizards all set Finished for new operations, so I'll do the same. Edited operations keep whatever state they already have.

The cast of cbBasicFishProcessingType.SelectedItem points at Protocol.Model.BasicFishProcessingType. Like ControlPoint in the control-point form, that type probably now lives under Protocol.Model.ItemTypes, so I'll fully qualify it. I should check what the combo box is actually filled with, or the cast will throw at runtime. For tests, I'd pin down two things. A relevant area whose FRO is invalid for entity 31 should be rejected with the NAFO message, and a valid one should pass. A newly created observer operation should come out Finished.